Some card tiles still don't show their pictures. They ask the image manager to load a texture under method names it doesn't answer to, so the call finds nothing and the tile stays blank. Every tile should get its picture through the same loading path as the rest.

ImageManager already answers to several names that card tiles use to ask for a picture: LoadPic, attachTexture, SetTexture, and two methods whose names are unclear. Each is a one-line forwarder to LoadImage with the same (dir, name, UITexture) signature. Some tiles probably call the manager by still other names, which fits the atlas-style and resources-style request names, and that is why their textures never arrive. The simplest fix that stays consistent is two more forwarders with the same signature that just call LoadImage. I am not giving them their own atlas or Resources logic. That would split the loading behaviour, and the existing aliases make clear that one path is intended.

The other callers still need a look to confirm the exact names and argument order match. A test should check that each alias produces the same texture on the UITexture that LoadImage does for the same dir and name.